Several scan-terminal document flows misbehave. When finishing a document or marking it in transit fails to save, the page keeps showing the finished or in-transit status, so a later plain save can close a document that should stay open. Move documents do not carry the header's origin location onto their allocations. Scanning a code with no GTIN fails, even when a line with a product is selected. Saves should reflect what actually happened.

Today the finish and in-transit handlers set documentModel.DocumentStatus to the target status and then call Save(). If Save() returns null, the model keeps the new status. A later "Gravar" then sends the document as finished even though finishing never succeeded. I will record the previous status before the assignment and put it back when savedDocument is null. Re-reading the document from the server would also work, but it would discard the user's unsaved edits. A test should finish a receipt, force the save to fail, then save normally and check that the document is still open. While in that save path, I see allocations only copy OriginLocation for Output and Input operation types. Move documents are left with no origin, so I will add OperationType.Move to that condition.

The scan lookup calls FindBySupplierGTINAsync using documentModel.Supplier.Id.Value whether or not a GTIN was read. That breaks when Supplier is null, and it cannot work when there is no GTIN. I will return false if there is no supplier. When the GTIN is blank, I will take documentLine?.Product, so the code applies to the selected line's product. That can still be null if no line is selected, and the existing product == null branch covers that case. The header dialog changes, such as clearing the destination when the origin changes, probably need a look in the delivery test. A customer delivery test should confirm the saved allocation carries the warehouse as its OriginLocationId.